When the device finds cloud data updates but the save fails, for example because the local database is locked, the client still shows "Updates have been processed." The real failure should be reported, with a confirmation prompt, so users are not told stale data is current.

In the UpdatesAvailable branch, ServiceManager calls ProcessCloudDataUpdates and then sets the success message without checking saveResult at all. A refused or thrown save is therefore hidden. I am also making sure the DataVersionID == 0 path creates its Response before writing to it. Image write failures, which are currently swallowed, will be reported as well. The fix passes the save's own Response or Exception through, and ConfirmRequired is set when only an exception exists.

For the test, I want a real failure rather than a mock. I open a second FenreRoDatabase on DatabaseFilePath and run BEGIN IMMEDIATE to hold a write lock, which should probably make the save fail. I run ROLLBACK before the assertions so the lock is gone for the normal update that follows. The test should pin down three things: ThrewException is true, the message is not the success text, and ConfirmRequired is true. After that, the unlocked update must still succeed.